Several test classes each carry their own private helper for running a SQL batch against the test database and reading back the first value. The copies have drifted apart: one takes a single optional parameter, others take any number, and they disagree on whether placeholders are named @p0 or @v0. Tests in one class sometimes reach into another class's helper just to borrow it. I want one shared way for every test class to run SQL, with one placeholder convention, so the suites read alike and fixes to the helper happen in one place. Test behaviour must not change.

In this test class a private Scalar function opens a fresh connection from TestEnv.ConnectionString, builds a command, binds one optional value as @p0 when it is not Nothing, and returns ExecuteScalar. The class uses it both to seed and clean up data (inserts, deletes, even dropping nutErrorMailSettings and recreating it inside a Finally) and to read back values for assertions, such as the country counts, the error-mail address, the event-log columns and the backup row matched on @p0.

The trouble is that the same idea is written several times. ServiceJobTests has a private Sql with a ParamArray bound as @p0, @p1 and an Insert built on top of it. XmlMailboxTests has a Friend Shared Scalar binding @v0, @v1, which XmlMailboxFixture calls through the class name, along with its own Insert. MiteniaJobTests calls a Scalar as well. Four copies with two placeholder styles means a reader has to check each file to know which name to write in the SQL, and any fix has to be repeated.

My plan is for every test class to call one shared Sql with ParamArray values bound as @p0, @p1 and so on, which is the shape ServiceJobTests already has. I keep @p rather than @v because this class and ServiceJobTests already use it; only the XmlMailbox SQL text has to be renamed. The shared helper probably needs to live somewhere that lets the tests call it without qualifying it. It needs a look to confirm that, because every call site here uses the bare name. Here the change is just to delete the private Scalar and rename each call to Sql. A shared Insert is useful for the XmlMailbox fixture. ServiceJobTests casts SCOPE_IDENTITY to int and XmlMailbox relies on CInt, so whichever form the shared Insert uses, both callers need to keep returning an Integer.

On edge cases, the old Scalar skipped binding when p0 was Nothing. With a ParamArray, a call with no extra argument passes an empty array and binds nothing, so the parameterless calls behave the same. The one parameterised call here passes path, which is a real string, so it binds @p0 exactly as before. Statements that return no rows, such as DROP TABLE, CREATE TABLE, DELETE and plain INSERT, still return Nothing from ExecuteScalar and are still ignored. The assertions that compare a string directly to the returned Object, for the mail address and eventlog_Param1, keep the same types. The semicolon batches and the multi-line CREATE TABLE string pass through unchanged.

The other callers have to move with this. MiteniaJobTests' SCOPE_IDENTITY reads and its CStr/CBool checks become Sql calls. XmlMailboxFixture stops reaching into XmlMailboxTests.Scalar and drops its private Insert. XmlMailboxTests loses its Scalar, and every @vN in its SQL, including Post and the fixture's SET IDENTITY_INSERT batch and istCenter update, becomes @pN. ServiceJobTests loses its private Sql and Insert. If one of those private copies stays behind, it would shadow the shared helper or conflict with it, so I'll search the project for any remaining Scalar or @v usage before finishing.

No new test is needed. The existing suites are the check. Each class that used to carry its own helper should pass unchanged, in particular the backup test that binds @p0, the error-mail tests that drop and restore a table, and the XmlMailbox fixture's identity-insert path, since that is where the placeholder rename could silently break a binding.